This code, and several files alongside it, is cluttered with casts that do nothing and with a local variable that is computed and then thrown away. Colours are built from literals or random integers that are each cast to byte, and a random value is scaled and never used. This noise hides what the code means and produces compiler warnings. The code should be tidied so it reads clearly, while drawn colours, the on-screen mph text and the order of random numbers stay exactly as they are now.

In Update, the code draws a value from ChargeGame.TextRandom, stores it in i, doubles it, and never reads it again. I cannot just delete all of it. Other code probably depends on TextRandom's sequence, so the NextDouble call has to stay as a bare statement to keep consuming one value per frame. Only the unused local and the multiply go. Removing the call would be simpler, but it would quietly shift every later text-random result.

The colour constructors in UpdateLights and the light setup cast each channel to byte. The other files in this cleanup are being changed to call Color with plain ints, so I expect an integer overload is available here too. The arguments are literals such as 40, 40, 80, or lightRandom.Next calls with ranges 50 to 200 and 150 to 255. Next excludes its upper bound, so every value fits in a byte. An integer overload should give the same colour a byte cast gives, with no wrapping or clamping. The draw call that builds textStr casts mph to int before adding " mph". Dropping that cast is only correct if mph is already an integer. I still need to check where mph is declared. If it is a float, dropping the cast would put decimals in the on-screen text, and the cast has to stay.

The same pass runs through the sibling files: unused Audio usings, int casts on LineSpacing, a float cast on Math.Abs of a float, and a float cast on a value that is already float. A test, or a careful manual check, should confirm three things. The ambient and light colours match before and after. The mph string keeps the same format. A seeded TextRandom still produces the same sequence, because Update still consumes one value per call.